The property list on this search screen builds its own SELECT over T_BUKKEN, with a hand-typed column list and Japanese aliases. The same columns are also defined in the REINS linkage SQL and on the property-confirmation list, so any column change has to be made in several places, and the screens drift apart. The list should use the REINS linkage column definition so that every screen shows the same layout. The existing filters must keep working and still exclude own-company (Kubun = '1') and deleted records: data kind, property type, property number and the address/building-name search.

Today the search handler opens a SqlCeConnection and builds one string holding a full SELECT over T_BUKKEN. It names nineteen columns, from Kubun AS 管理区分 through zumen_hozon AS 図面保存. It adds a fixed WHERE that drops rows where Kubun = '1' or data_flag = '1', then appends optional AND clauses for Cmb_DataKind, Cmb_BukkenKind, Txt_Kensaku_Code and Txt_Kensaku_Jyusho, each bound through cmd.Parameters. It ends with ORDER BY r4_bukken_no. The confirmation list has the same shape with a different column set. The column layout therefore lives in each form, separately from the REINS linkage SQL.

I want the SELECT, FROM and column aliases to come from ReinsRenkeiSql.get_Bukken_Sql, so this form only supplies the filter. I'll keep a string, where, that starts with "(Kubun IS NULL OR Kubun <> '1')". Each optional condition appends " AND …" with a leading space instead of the old trailing \r\n. The parameters stay on cmd exactly as before: @data_kind, @bukken_kind, @bukken_no (trimmed), and @jyusho wrapped in %…%. I'll pass where and two empty strings to get_Bukken_Sql. I assign the result to cmd.CommandText and leave the adapter and DataSet code untouched.

I could instead move this form's SELECT text into a shared constant. That would still keep a second copy of the column list next to the linkage SQL, which is the real duplication. Calling the linkage builder for the body and keeping only the criteria local keeps the search conditions with the controls that drive them. The confirmation list gets the same treatment, so both screens follow one definition. The settings screens that now call kyouyu_folder_settei.Hozon_to_DB rather than their own copies follow the same idea.

Some behaviour has to be checked in get_Bukken_Sql before I rely on it. My where no longer contains the data_flag condition. The old query excluded data_flag = '1', so the builder must apply that exclusion itself, or deleted records will show up; I'll confirm this. The old query also sorted by r4_bukken_no. I still need to find out what the two empty arguments control and whether the builder orders by property number by default. If it doesn't, I need to pass an ordering. I also need to confirm that the builder puts "WHERE" in front of my fragment, wraps it safely, and accepts a fragment with no leading "AND". Any grid code that reads columns by their alias must still find the names the builder returns.

Edge cases: all filters empty gives only the Kubun clause. Whitespace-only text in Txt_Kensaku_Code passes IsNullOrEmpty and becomes an empty-string match, as it does now. The @jyusho parameter is used five times in one OR group and still binds once.

A test should run the search against a small T_BUKKEN with each filter set on its own and then all together. It should check that the row counts match the old query and that Kubun = '1' and data_flag = '1' rows never appear. It should check the order by property number, and that the columns match the linkage layout, including 管理区分, 物件画像保存 and 図面保存.